There is no test for the scheduled pirate flow. Once the configured first delay has passed, the schedule should start a pirate ship on its own and report its position and route. The status command should then say when the next scheduled ship can come. Without a test, this path can break unnoticed.

The existing tests drive the pirates through the manual commands, such as "elralix renegade pirates start 2" followed by stop. Nothing exercises the schedule, which probably waits out the "FirstDelayMinutes" setting in the "Pirates" config section before looking for a sea spot. I want a test that binds that entry through Host.Plugin.Config and sets it to 0. It then advances game time with "wait 12" and "wait 30" and checks three things: the schedule message about searching for a spot and route, a VikingShip line with coordinates, a distance from Admin and a route, and the status output saying the next ship comes no sooner than in 12.

The config entry is shared state. Changing it in the test is simpler than adding a test-only hook to the scheduler. The finally block restores it to 30 and also runs stop, so a spawned ship or a pending search does not leak into other tests. The ship line uses a regex because the coordinates and distance vary from run to run.